The hotkey property on the SDK component treats "no hotkey" as the bare literal 0 in three places: the HotKey setter, the modifier setter, and the dispose path. That hides what the value means. It also ties the logic to whatever number the no-key value happens to have. The sentinel should be spelled out as the trigger-key enumeration's own "none" value, and register, re-register and unregister behaviour should stay exactly as it is.

Today the HotKey setter unregisters any registered key and stores the new value. It then registers through the SDK only when the key is not 0 and we aren't running in the designer. The modifier setter re-runs the HotKey setter only when the key is not 0. Cleanup clears the hotkey by assigning 0, so the setter unregisters and skips re-registration. All three rely on 0 meaning "no key", which works only while TriggerKeys.TK_NONE has the value 0. I'd still check the enum's definition for that. If TK_NONE were some other value, then 0 and TK_NONE would diverge, and that would change which values register. I'm replacing each literal with TriggerKeys.TK_NONE and updating the comments to match.

I'm not adding a helper or a separate "has hotkey" flag, because bHotkeyRegistered already tracks what the SDK actually registered. The sentinel comparison is all that's needed. No other file changes. Tests should pin down four things: assigning TK_NONE registers nothing, changing the modifier while the key is TK_NONE doesn't register, dispose leaves the key unregistered without re-registering, and a real key still registers outside the designer.